Nearly every board test begins with the same three steps. It loads the board, reads the controller instance, then waits until the survivor's actions appear. That boilerplate is copied everywhere and easy to get slightly wrong. The test helper should offer one call that brings a test to the point where it can start playing.

Today `BoardGame.Load(player, inCamp)` only sets the board up. Each test then fetches `BoardGameController.Instance` and calls `Runtime.RunUntil(() => OnBoardUIManager.Instance.ShownActions.Count > 0, 300)` before clicking anything. Some tests read `BoardPlayerTurn` first and wait afterwards. Others read the controller first and read the turn later. These sequences repeat across the door, tutorial, medic, dice, rescue, manhole and flee tests. I'll add a static helper next to `Load`. It takes the same optional player and camp callback, forwards them, runs the same wait with the same 300 limit, and returns the controller instance. Returning the controller, not the turn, fits both kinds of caller: some need `BoardPlayerTurn` and others need `BoardInfoHolder` or the game itself.

Every caller then collapses to one expression. I'll keep `Load` as it is, because setup-only tests and `Level`/`AssertNoErrors` users may still need it. Those call sites don't need a new test. The existing tests should still pass after switching over, and that is what proves the wait and the returned instance behave as before.